The access-level assignment method keeps two separate controller variables: one looked up from the request's Site and Controller, and a second one, alController, looked up in the standard branch from the access level's own site and SSP. Having two names for "the controller" makes the per-card limit check harder to follow. I'd like this tidied up so one controller variable is used, with the limit check and its error message unchanged.

Today the method looks up `controller` by the request's Site and Controller before branching, and throws if it is null. In the standard branch it counts the card's non-precision levels on the access level's site and SSP, then looks up a second controller, `alController`, by `accessLevel.Site` and `accessLevel.SSP`. It throws "Unable to locate controller to assign the access level to." if none is found, and rejects when the count is at or above `QtyALPerCard`. I plan to drop `alController` and reassign the existing `controller` from that same lookup. The null check, the `>=` comparison and the "Access levels per card has been reached" message then read `controller.QtyALPerCard`. Renaming `alController` would be the other option, but the method would still carry two controllers.

Reassigning is not free. Any code later in the standard branch, or after the branches, that reads `controller` would now see the access level's controller, not the request's. I still need to check the rest of the method for such uses before settling on this. I'll also rewrap the comment above the first lookup, which has one overlong line. A test should pin down the limit: with QtyALPerCard set to some N and the card already holding N standard levels on that site and SSP, the call is rejected, and with N−1 it succeeds. Another test should cover a request naming a different controller than the access level's SSP, so the limit is seen to come from the access level's controller.